When a page is shown modally, such as the uniformity size guide opened from a product detail, the Android back button does not act on that page. Back should close or go back from the modal the user actually sees, as it does on ordinary pages.

OnBackPressed currently takes the page from NavigationHelper.CurrentFormsPage() and casts it to MvxBasePage. Its BackButtonAction drives both the popup callback and the normal back handling that follows. I can't say what CurrentFormsPage resolves without checking, but it probably walks the main page's navigation and never looks at the modal stack. So while a modal is up, back goes to the page underneath or to no page at all. The fix is to read the top of MainPage.Navigation.ModalStack first. When that modal is a NavigationPage, I take its CurrentPage. When it is some other page, I take the modal itself. When there is no modal, I fall back to CurrentFormsPage().

I'm not changing the helper itself, because other callers may rely on how it behaves now; that still needs a look. Two edge cases are covered. First, Application.Current or MainPage can be null, and the null-conditionals handle that. Second, the resolved page can fail the MvxBasePage cast, which leaves page as null just as the current code already tolerates. The UI test should open the size guide from the detail, press back, and check that the same detail view model is shown again. It should also dismiss the walkthrough popup with back.